After someone registers, or starts the program while registered but not yet activated, the Registration code dialog appears over a hidden window. Once that dialog closes, nothing further happens: the program neither opens the main window nor exits, and stays running invisibly. Accepting a valid code should open the main window; cancelling or closing the dialog should quit. The member database server should also be configurable, so the flow can be tested against another server.

In both places that lead into activation, the `IsActivated() == 1` branch and the path after `SendMail()` in registration, the code hides this window and calls `Popupfrm2.ShowDialog()` without checking the result. Whatever the user does in that dialog, control returns to a hidden window with nothing left to show, so the process lingers. I'll put one small method behind both call sites. It shows the dialog, opens `mWindow` only when the result is `DialogResult.OK`, and otherwise calls `Application.Current.Shutdown()`. That matches the shutdown this class already does on its other exit path. A single method keeps the two call sites from drifting apart. For this to work, the dialog has to set `DialogResult.OK` only after it accepts a code, and set `Cancel` on its cancel button. I still need to check how it behaves when the user just closes it with the window's close button.

Testing the dialog needs a real member database. Today the server address is hard-coded in this class's connection string and in the other form's connection string. In both, I'll read it from `MEMBER_DB_SERVER` and fall back to the current address, so normal runs behave as before. The dialog has to reach the machine ID and the connection string without an instance of the other form, so `getMotherBoardID` becomes static. Tests should cover three cases. A valid code, even with surrounding spaces, yields OK and records one activation. An empty code or a wrong code is refused with its alert, and the result is not OK. A code registered for a different machine is refused.